When a user who belongs to two departments hands over a case through CaseHandOver, the call should succeed like it does for a user with a single department. It should not come back with status 1002, and the case should end up with exactly one row in 工单流程状态表. Nothing checks this today, so a failure for multi-department users would go unnoticed. Please add a regression test that pins down this behaviour.

The test suite already exercises CaseHandOver, but, as far as I can tell, only for users tied to a single group in FLOW_USER_ROLE. A user with two roles is the risky case. If the hand-over logic looks up the user's department, it may return two rows, fail with status 1002, or write a duplicate row to 工单流程状态表. The test should cover that situation directly and not depend on whatever fixtures happen to exist.

So I call EnsureFlow and create a fresh event code with NewCaseNo("PRJ"). I insert two FLOW_GROUPS rows, 95176 and 95177, after deleting any leftovers with those IDs, and link UserA to both through FLOW_USER_ROLE. Then I add a pending 户表报装申请 row and post a caseInfo body to CaseHandOver for the "测试流程" flow at node "受理", with an empty Undertakeman. I use fixed, unlikely group IDs rather than generated ones so that cleanup is simple. The finally block removes the role rows and the groups, so UserA does not keep extra memberships that could affect other tests. The case row itself is left behind, the same way the other tests in the suite probably handle generated case numbers.

The assertions check two things. The reply status must not be "1002", with the reply text included so a failure is easy to read. The count in 工单流程状态表 for the event code must be exactly 1, which rules out both a missing row and a row duplicated once per department. If the test fails, the server code needs fixing, but this test only records the behaviour that is expected.